When the flamethrower has the firestarter upgrade, each fire it leaves behind burns out, but the finished fire is never returned to its napalm pool. Every new flame therefore takes a fresh fire object, and the pool keeps growing the longer the weapon is used. A burnt-out fire should go back to the pool so the next flame reuses it. The two-finger weapons test should also cover the flamethrower, showing that a fire is reused across two flames and that the machine gun's cooling gauge refills.

In `WeaponFlameThrower`, `NapalmFxHasEnded` runs when a fire's effect finishes. It stops the trigger on the fire's detection and removes the `FireEffect` from `_activeFires`, and that is all. Nothing hands the fire's GameObject back to `_napalmPool`. The weapon takes fires from that pool, so each flame probably has to create a new instance, while the spent ones stay wherever they were left. The growth never ends, and recycling is the only reason the pool exists.

The fix belongs in `NapalmFxHasEnded`, after the existing cleanup: call `_napalmPool.ObjectBackToPool(sender)`. The weapon owns `_napalmPool`, and this handler is already the single place where a fire is known to be finished, so the release sits with the rest of the teardown. I considered two other options. Destroying the fire would defeat the pool. Letting `FireEffect` return itself would make it depend on a pool it does not own. Order matters here. The detection trigger is stopped and the fire is removed from `_activeFires` before the object goes back, so nothing still tracks a fire that may be reissued on the next flame. The detection keeps its own lifetime. Whether it goes back to `_napalmDetectionPool` on its own still needs a look. I am leaving it alone.

To pin this down, I am extending the integration test that already drives the machine gun and the bombing run with two fingers. It now also builds a flamethrower with a cone detection prefab that has a detector at its far end, a `Fire` pool of `FireEffect`, a `Burn` detection pool, and a napalm tick interval. It registers the flamethrower in the mission under `_flamethrower`. The test switches the double-long-press slot to `E_FLAMETHROWER` through `WeaponInstantiator.Instance.ActionMode`, applies `E_FIRESTARTER`, and then does a long press and a slide twice. After each pass, once the fire has had time to burn out, the `Fire` pool's transform must have exactly one child and that child must be inactive. The second pass is the important one. A second child would mean the burnt-out fire was never reused. I am renaming the test to say it covers the flamethrower as well.

The cooling check also has to move. At the end, the test used to assert that the gauge was back to 1 after the bombs. Once the flamethrower takes over the double-long-press slot, that gauge probably no longer reflects the machine gun. So right after the gun is fired out, the test now runs one more second and expects `cooling.value` to be 1, before switching weapons.

The test helper that builds prefabs needs a change too. It fills null serialized `List<>` fields with empty lists, the way Unity does, but it only looks at private fields declared on the component type itself. Some of the new components, such as the cone detection, the trigger area detection or the flamethrower's base classes, probably keep their lists in a base class. Those would stay null and fail at runtime. The helper should walk `BaseType` up to `null` and fill the inherited private lists as well.

Edge cases are limited. The fire has to burn out within the run that follows each slide. If the pool only deactivated the object without parenting it under the pool's transform, the child count check would fail, so the test also checks that the pool keeps returned objects under itself. The rest of the test should still pass unchanged: the enemy stays at 50 after the gun, and dies from the bombs.